The console command handler in the Host namespace splits its argument into a name and the remainder of the line separately in three places: the type, choose and permission commands. Each does it inline with its own local names (field, option/choice, answer/given). The behaviour is the same in all three, but the duplication makes the switch harder to read and invites the copies to drift apart. I want the three commands to share one parse of "name, then rest of line", with unchanged behaviour and messages.

Today the loop splits each line once into the command word and arg. Then type, choose and permission each split arg again on the first space into at most two pieces. The first piece is a name: an object looked up with Find for type and choose, and a permission key into Plugins.Permissions for permission. The second piece, or an empty string if there is none, is the text to type, the option to choose, or the answer "allow"/"ask"/anything else. The three copies differ only in variable names. choose and permission also hoist the second piece into a local, while type inlines the length check.

I plan to compute the split once, right after arg, as named plus rest, with a short comment saying which commands use it. Then each case refers to named[0] and rest. I am doing it before the switch, not in a helper method, because the split costs nothing, a helper would add a name for a one-liner, and C# switch-section locals share scope anyway, which is probably why each case invented its own names.

Edge cases stay as they are. An empty arg splits into a single empty string, so named[0] is "" and rest is "", just as before. Only the first space separates, so type text and option names may contain spaces. Other commands ignore named and rest. The console messages "takes no text" and "has no option" stay word for word, and so does the permission mapping. A test should drive each of the three commands with and without a trailing part, and with embedded spaces. It should check the resulting Pointer call arguments, the messages, and the Permissions value.